The windows and doors page of the utility building wizard still uses the old names for the window input modes, Ratio and None. The house wizard and the shared library now use Percentage and Measurements. Because the two wizards describe the same modes with different words, it is hard to tell that they apply the same rules, and the utility page can drift from the house page. I want the utility page to use the same mode names as the house wizard. Each mode must still show, validate and hide exactly the same fields as it does today.

Today the utility windows and doors page decides everything from the WindowInputType of each façade: front, left, rear and right. The percentage editor and its label are shown and validated for every type except Ratio. Ratio instead uses the per-metre editor, the metre label and the m² label. The width and height editors and the separator label appear for every type except None. The separator reads "x" for Ratio and ":" otherwise. The doors checkbox stays visible unless windows are present on that side with type None. The validation methods mirror these visibility rules, so a hidden field is never required.

Ratio and None no longer say what these modes do. None is the mode where only a percentage is entered, with no width and no height. Ratio is the mode with a width times height size and a per-metre count. The house wizard already uses Percentage for the first mode, and its per-metre mode is being renamed to Measurements. The utility page has to move to the same vocabulary. Otherwise the two pages describe one enum in two ways. Depending on how the shared enum ends up, the utility page may not even compile against it.

The mapping is one-to-one: None becomes Percentage, and Ratio becomes Measurements. I am keeping every comparison in the same direction, so equal stays equal and not-equal stays not-equal. That way each façade's visible and validated fields remain what they are today. I considered keeping the old names as aliases with the same values. That would keep two spellings alive for one meaning, which is exactly the confusion I want gone, so I am using a single set of names. The remaining type, which shows the percentage together with width and height and uses the ":" separator, is never named on this page. It falls under the "every other type" branches and needs no change here.

The comments must change along with the code. The summary on UpdateControlsFront, the note about the separator and the note on the doors rule all name the modes. If they kept the old names, they would contradict the code beside them. The rule that the doors checkbox is hidden when windows use percentage-only input stays the same. That rule still reads UtilityObject's stored flags, so it must still run after SetHouseProperties.

Beyond this page, a few things still need a look. First, whether the combo boxes fill themselves from enum names or from resource strings, since a rename could change what users see. Second, whether saved wizard or project data stores the input type by name. If it does, older files that contain Ratio or None would no longer load and would need a mapping. If the data stores numeric values, those must keep their meaning. Third, any other place in the utility wizard, such as its data class defaults or the geometry builder, probably still uses the old names and has to follow.

A test should go through each input type for one façade and check that every visible editor is validated and every hidden one is not. Percentage mode should show the percentage editor only. Measurements mode should show width, height and per-metre with the "x" separator, and should hide the percentage editor. The remaining type should show the percentage, width and height with ":". The test should also check that the doors checkbox disappears only when windows are present in Percentage mode. It should confirm that all four façades behave the same way.